The core checker's code for resolving work references and causal-link, mutex and zone_mutex declarations is hard to read and maintain. The declaration and source-context records it uses (systems, flows, projects, links, mutex pairs, zones, endpoints, the SDF document and its source context) expose fields under short names that say nothing about what they hold. Reviewers cannot tell, for example, a flow's name from its works list without tracing types. I want these fields to have descriptive names that match what they mean, with no change to any diagnostic, message or lookup order.

This part of CoreEngine resolves work references written inside causal links, mutex pairs and zone_mutex declarations. It looks a dotted reference up against the current flow, then a flow of the system, then the system itself, then another system in the project. It expands references through the source context's origin map and reports authored reference errors. The logic is fine. The problem is that every field it reads has an opaque name. `flow_.cky` is a flow's name and `flow_.cla` its works. `system.clg`, `clo`, `clm` and `cll` are the system's name, flows, works and APIs. `projectOpt.Value.clw` is the project's systems and `sdf.cma` the document's project. On the context, `ctx.dwh`, `dwj` and `dxd` are the declared project, the reference-origin map and the product-initializer span map. Nothing here reads as what it is.

The cause is the record definitions themselves, so I am renaming the fields at their declarations and updating every access. Adding comments or wrapper accessors would leave two names for each thing and keep the unreadable one in the type. These are plain record fields read directly across the engine, so a rename is the honest fix. The mapping I'm applying in this file is as follows. FlowDecl gets Name and Works. SystemDecl gets Name, Flows, Works and Apis. ProjectDecl gets Systems and SdfDocument gets Project. CausalLink gets Source and Target, MutexPair gets Left and Right, and ZoneMutexDecl gets Members. EndpointItem gets Role and Ref. SdfSourceContext gets DeclaredProject, ReferenceOrigins and ProductInitializerSpans.

The trap is that these short names are scoped per type, not globally. `ckt` is the right side on MutexPair, but elsewhere `work.ckt` is still read on WorkDecl for a work's name. `cky` is a flow's name, yet `observe.cky` on ObserveDecl is a separate field that stays as it is. So I can't run a blind textual replace. Each access has to be changed according to the type of its receiver, and the compiler is the real check: every stale access to a renamed field becomes a build error. I'm leaving the fields I'm not renaming, such as WorkDecl's and ObserveDecl's and FlowDecl's `clp`, exactly as they are. The closure helpers like `arm` through `arv`, `ask`, `asq`, `asr` and `ast` also keep their names. Only field accesses move.

Other files read the same records and have to follow in the same step. These include the authored-reference checker that consults `system.Observes`, `system.Dimensions` and the flow works. They also include the scalar-type resolver over path segments (Name, RawName, Indices, `project.Systems`) and the output-literal check using `outp.DataType` and `sdf.LanguageVersion`. Anything else that pattern-matches or constructs these records probably needs a look too, including any serialization or reflection that depends on field names.

Behaviour must stay identical. The branches keep their order: the explicit flow, then a flow of the system, then the system's own name, then a project system. Exit-role endpoints are still skipped. Quoted references still bypass expansion. An empty expansion still checks nothing. dpj still runs after the per-reference loops, so diagnostic order in `diags` is preserved. `string.Equals` comparisons stay as they are.

For tests, I rely on the existing diagnostic suite passing unchanged. It should cover unresolved references in causal links, mutex pairs and zone_mutex members, expansion through the reference-origin map, cross-system `Sys.Flow.Work` references, and API lookup in dpl. One more test is worth having: a document where a mutex pair's right side and a work share a name. It confirms the per-type renames did not cross wires between MutexPair and WorkDecl.